When Cancel is pressed in the progress dialog during a compile, the compile should stop where it is. Under Mono it apparently does not reliably stop: the abort can be lost inside the compile, so work continues and pages may still be written. Bringing the dialog to the front can also fail there because the Windows-only call it uses is missing. The wanted outcome is that Cancel, pressed while the first file is being analysed, ends the compile before any page is written. The dialog should say "Compilation aborted by user", its OK should close it, and the main window should be usable again.

In ProgressDlg, the check that the compile thread calls tests the ThreadState bits for AbortRequested and Aborted. If either is set, it returns False. Cancel aborts the compile thread, and I expect the abort to unwind the compile up to the dispatcher. Mono behaves differently: it raises the abort again at the end of a Catch only above the outermost Catch the thread has ever run. So an empty Catch deep in the compile can absorb the abort for good. The thread then keeps going while the state bits still say it was aborted, and returning False from the check is only a hint that callers may ignore.

Going through every empty Catch in the compile to rethrow is not practical, and new ones would bring the problem back. The check already runs on the compile thread at regular points and already knows an abort was requested. So when m_thread is Thread.CurrentThread, I call Thread.ResetAbort and then m_thread.Abort with a message, which starts a new abort that unwinds to the dispatcher. The current-thread test matters: the check may also run on the UI thread, and that thread must never abort the compile thread a second time or reset an abort that is not its own. I still need to confirm that the dispatcher catches this abort, clears its compiling flag, and sets the dialog title to "Compilation aborted by user".

The activation code has a similar Mono problem. With no user32, the foreground-window call probably throws TypeLoadException, and the empty general Catch then skips Me.Activate. I will add a TypeLoadException catch ahead of the general one. It treats any active form of this process as the foreground one and activates the dialog only in that case.

The test should cancel at a fixed, repeatable moment: while the status bar shows "Analysing - " for the first file. It replaces the console with a writer. When the writer first sees "Project:", it hooks StatusBar1.Invalidated on the UI thread and clicks CancelButtn once Cancel is enabled and the panel text matches. A background watcher waits until the dialog is visible, its title reads "Compilation aborted by user", and the dispatcher's _isCompiling is false. It then records the title and the log and clicks OK, or closes the dialog if OK is disabled. The test asserts that the title matches, that the log has no "Finished", that VbLib.htm does not exist under the project's VSdoc folder, that the dialog is disposed, and that the main window is enabled again. The console is restored in a Finally block.